The project's compiler warnings are cluttered with dead code. There are locals that are assigned but never read, and there is a progress-bar callback delegate that is created and never used. The interop declarations for the install dialog and the unused step import should be trimmed so the real warnings stand out. Behaviour must not change.

In the prototypes file, MyFsOpenCallback is declared as a delegate, and InstallDialog exposes a PP_StepProgressBar import. The form's open-database path builds a MyFsOpenCallback around PP_StepProgressBar into a local and never uses it. It is not passed to OpenDLLDatabase or anything else, so the progress bar is only ever shown and hidden. That unused local is probably the only reference to both the delegate and the import. Once it goes, I can delete the delegate type and the import outright rather than leave orphaned declarations. Before deleting them I still need to search the whole project for other callers. I am keeping PP_ShowProgressBar and PP_HideProgressBar, since they are still called.

The same cleanup applies to the other write-only locals. These are strTemp in the registry form, strValue there, which can be inlined into the Text assignment, and nSize, which is assigned from Marshal.SizeOf(tvInterface) and never read. They also include URL and message in the browser event handlers and IconFromFile, which can be inlined into the Icon assignment. None of these removals should change behaviour. Inlining the icon call still produces one new Icon per security change, exactly as before. The build itself is the main check: it must compile cleanly, and the open-database progress display should still show and hide as it does now.